Browsing Active Directory by "Computer" or "Global Group" does not give the right objects. Neither category has a dedicated search filter, so users cannot list just workstations or just global-scope groups when choosing targets. Each category should return only the objects that belong to it.

The searcher's filter comes from an If/ElseIf chain on the ADObjectCategory value. Person, Server, DomainController and Other each get their own branch, but Computer and GlobalGroup fall through to the final Else. I still need to check what that branch sets, but it probably does not separate workstations from servers or global groups from other group scopes. I will add a branch for each category rather than widen the Else, because the Else still has to serve every other category.

For Computer, I take computer objects whose operatingSystem does not contain "Server". That mirrors the existing Server filter, and domain controllers are left out because their OS string contains "Server". Computers with no operatingSystem value probably still match the negated term, so they would land under Computer, and that should be confirmed. For GlobalGroup, I test bit 2 of groupType with the bitwise-AND matching rule. That accepts both security and distribution global groups. A test should check that a workstation, a member server and a DC each land in the right category, and that domain-local and universal groups do not appear under GlobalGroup.